The sizing code for the active MDI child reuses the name `fenetreReleveView` for a merged-image window, a video player and a streaming player, even though none of them is a releve window. Constructor parameters named `mainWindow` actually receive the main view model. A helper is called `IsCardConfirmed` but returns true when the card is not yet confirmed. A local holding a shapes table is named as if it held graphs. These misleading names make the code hard to read and easy to misuse. Rename them so each name matches what it holds, with no change in behaviour.

In the branch that measures the active MDI child, the code casts `MdiChild.Content` to `FenetreImageFusionneeView`, `VideoPlayerView` or `StreamingPlayerView`, depending on the child's type. Each time, the result goes into a local called `fenetreReleveView`. Each one reads different members: `PanelControl.Height` for the merged image, `gridPalette` and `gridPlayer` for video, and `gridPalette` and `BandeauStreamingInformations` for streaming. Anyone reading `fenetreReleveView.gridPlayer` would assume it is a releve window, which it is not. I will name each local after its type: `fenetreImageFusionneeView`, `videoPlayerView` and `streamingPlayerView`. Each local lives in its own block, so the names don't clash and nothing else in the method depends on them. The null check and early return on the merged-image path stay as they are. The video and streaming branches still dereference without a null check. That is existing behaviour, and I am not changing it in a rename.

The same kind of cleanup applies elsewhere. `CardValidationViewModel` and `MainCardViewModel` take a `MainViewModel` through a parameter named `mainWindow`. I will rename it to `mainViewModel`. In `CardValidationViewModel` that name matches a field, so the assignment needs `this.mainViewModel`, or it would assign the parameter to itself. `MainCardViewModel` passes the renamed argument on to the child view model. Its private `IsCardConfirmed` returns `!CardConfirmed`, which is the inverse of what the name says. Renaming it to `IsConfirmationPending` makes the call site read correctly, and the logic stays the same. In the report code, `graphesTableauRapportVM` holds a `TableauFormesViewModel`, so `formesTableauRapportVM` is the honest name.

No new tests are needed beyond what already exists. The build and the existing tests should pass unchanged. The one thing worth checking is that `CardValidationViewModel` still stores the passed view model in its field after the rename, rather than leaving it null.